The ADSL diagram documents (transmitter, receiver and general views) need to refer to the module's settings by the names the documents already use. A click on a switch in a diagram should then change the same setting, and write the same device parameter, as the settings panel. Separately, the receiver and transmitter switch settings (interleaver, Viterbi and Reed-Solomon on the receiver side, Reed-Solomon and scrambler on the transmitter side) should start closed. That is the state the reset code puts the other switches in. A freshly built settings object and the diagrams should agree on where each switch stands.

Today AdslSettings is a plain public class deriving from LVCommonSettings. Its constructor fills mSettings with LVComboBoxSetting entries, each keyed by a (int)Setting value and placed in the "ADSL" category. Five of those entries use OpenedClosedEnum and take OpenedClosedEnum.Connect as their default: ReceiverInterleaverSwitch, ReceiverViterbiSwitch, ReceiverReedSolomonSwitch, TransmitterReedSolomonSwitch and TransmitterScramblerSwitch. Everywhere else that I can see, the code speaks of this enum in terms of Closed. The reset handler in the editor form sets the Pbi, Sbi and Fbi switches to OpenedClosedEnum.Closed. Connect does not fit that vocabulary. It is probably either not a member of the enum any more or not the value the diagrams expect, so I want all five switch defaults to be OpenedClosedEnum.Closed. The other defaults in this block, such as HermitianSymmetry On, Interleaver Off, ReedSolomon Off and Scrambler On, keep their values.

The second need is naming. The diagram documents identify elements with their own names, like the encoder switch, Ppost, FFT, DemoMode or BncSrc. Those names have to resolve to a setting id so that a diagram click goes through the same LVSetting as the panel. I will express each name as an int constant equal to the matching (int)Setting value.

One option is to put those constants straight into the body of AdslSettings. Another is to keep leaning on the AdslModule index constants. The editor form is already moving off that second approach: it now looks up Settings by AdslSettings.Setting.RSPolynomial and Setting.CRCPolynomial instead of AdslModule.IntRsPolyIndex. Instead I will make AdslSettings partial and keep the diagram names in a separate part of the class, grouped by diagram. The constructor stays readable, and the mapping lives in one place that people editing the diagrams can read. Because every constant is defined as a cast of Setting, a renumbered enum carries the diagram names along with it. Some constants share an id, such as the transmitter BNC_SOURCE and the general TRANSMITTER_CONSTELLATION_SOURCE, which both map to BncSource. That is intended, since both diagrams drive one setting.

There are edge cases to consider. A changed default only affects a settings object built fresh. If the project restores saved values over the defaults, an older saved value for these switches would still win, and how saved state is loaded still needs a look. The comment near the end of this block says the upper bound for the number of bytes is read once, when the object is built. My edit does not touch that, but it reminds me that this constructor runs once. A wrong default therefore sticks until a reset or a user change.

Other code has to move in step. The editor form's reset and polynomial code now index settings through the Setting enum instead of the AdslModule constants. Another module's settings are aligning their OnOffEnum usage on On and Off. Any remaining references to OpenedClosedEnum.Connect or to AdslModule indexes elsewhere in the project probably need the same treatment, and I should search for them before I build.

A test should build an AdslSettings and assert that each of the five switch settings holds OpenedClosedEnum.Closed, while the neighbouring OnOffEnum defaults keep their current values. It should also check that the diagram constants equal the intended (int)Setting values, in particular the receiver trio of Ppost, FFT and Qpost and the two transmitter switch names. Ideally it would confirm that the switch values after a reset match those of a freshly constructed object.